The VMware and Hyper-V restore view models each declare their own delegate types for events like GridViewReset, IsRestoreTreeLoadCompleted and IsRestoreTreeAnyItemIsCheckedEvent. The names match but the signatures differ, so views can't share handlers between them. Both should use one shared set of event delegate types.

Right now the VMware view model nests three delegates. GridViewResetHandler takes a sender and a string description, while IsRestoreTreeLoadComplete and IsRestoreTreeAnyItemIsChecked take no arguments. The Hyper-V view model nests types with the same names but different shapes: its GridViewResetHandler is parameterless and its tree delegates take a sender plus a bool. It also nests SnapShotViewHandler and GridViewColumnWidthHandler. Because they are nested, each is a separate type with the same name, and any consumer has to know which class it is talking to. I'd rather delete the nested declarations than rename one side. That way both classes' events resolve to a single declaration, probably at namespace level, and the Hyper-V file picks it up with a using for the VMware namespace.

The catch is that only one signature can survive for each name. Every raise site and every subscriber in both view models and their views has to be brought in line, and I expect those are the other files changing. I still need to search for any reference qualified by a class name, such as SomeViewModel.GridViewResetHandler, since those will stop compiling. A test should check that each event still fires with the expected arguments. For example, IsRestoreTreeLoadCompleted should be raised once the tree finishes loading, and the checked-item event should fire on selection. It should also check that a single handler method can subscribe to the same event on both view models.